Several assistant and import paths misbehave on inputs users actually hit, and nothing guards them. The assistant's parse of a deck should complete when the deck's first slide is hidden. A batch insert that places one question by slide id and another by page number should put each in its proper spot, without the slide-id placement moving the page-numbered one. HTML comments in a resource question's body, in paragraphs or table cells, should never appear as slide text. A question change that fails, for example an option with no letter, must not delete the selected problem.

Each of these four behaviours crosses the bridge from the companion window into PowerPoint. A unit test on a helper would not catch a regression there, so I want end-to-end coverage in this fixture. The tests push the same commands the companion sends: aiassistantparse, batchinsertinteraction, airesquestion and insertonekeyproblems. Then they read back what the deck looks like. The underlying fixes probably live in the assistant, the insertion form and the HTML-to-text path. I still need to look at those to confirm the tests exercise the right branches.

Two tests need a deck the assistant has parsed, so I factor that out into a helper. It takes a slide count and the slides to hide, builds a new active presentation of plain slides, and pushes aiassistantparse. Then it waits up to 30 seconds for three things. The assistant must have an entry for that presentation in AIAssistantCardsTable. The last slide must carry a local slide id above zero. The private _parsingPres field must be back to zero. I read _parsingPres through reflection because nothing public says the parse has returned. A plain slide count would not tell me, and waiting only for the local id could pass before the frame parse finishes. The hidden-first-slide test is just this helper with slide 1 hidden. Its pass condition is that the wait completes, so a parse that trips over a hidden first slide shows up as a timeout.

For placement, I parse a three-slide deck and record the SlideIDs. I take the third slide's local id from GetLocalSlideId. Then I batch-insert two single-choice questions. The first is addressed by that slide id with an empty page. The second is addressed by page "2" with an empty slide id. After confirming InsertInteractionsForm, I expect five slides. The original ids should sit at positions 0, 1 and 3: the page-2 question right after slide 2, and the other right after the third slide. The likely failure is that an insert by slide id adjusts the page offset for every later entry, whether or not it lands before them. That would push the page-2 question to the wrong spot. Checking the original ids' positions pins the exact order rather than just the count.

For comments, I open the AI resources window and wait until it has asked for openairesource. Then I push a fill-in question whose body has a comment inside a paragraph, mixed with bold text, and another inside a paragraph within a table cell. Both contexts matter because tables are probably converted along a separate path. On the new slide I expect the paragraph to read "Name two primes below." with no leftover text around the comment, and no "<" anywhere in the slide's text.

For the failed change, I insert a single-choice problem after slide 1 and record its SlideID together with its RainProblem tag. Then I push insertonekeyproblems with change set to true and a single option whose title is null. That option cannot become a bullet letter, so building the question fails. After the insert window opens, I confirm it and assert that the recorded id:tag is still in the deck. This catches an implementation that deletes the old slide before the replacement has been built.

The tests that open extra presentations leave them open. The helper does not close the deck it creates, so I should check whether the fixture's Slides() and Current() still point at the intended presentation afterwards. This suite already has tests that close their extra deck and reactivate the main window, and that may be needed here too.